The tray class keeps its own private P/Invoke declaration for GetCursorPos, even though the shared interop class already provides one with the same POINT type. This duplicates native bindings for no reason. The tray context menu should use the shared binding so declarations live in one place.

When the tray menu opens, TrayService builds it with AppendMenu and reads the cursor position through its own private GetCursorPos extern. That extern already takes WinIsland.Interop.Native.POINT, so the shared Native class probably also exposes a GetCursorPos with the same signature. Two bindings to the same user32 function is redundant, and an unqualified call inside this class is ambiguous to readers about which one runs. I should still confirm that Native.GetCursorPos is accessible from here and returns the point through an out parameter.

I plan to delete the private declaration and call WinIsland.Interop.Native.GetCursorPos by its fully qualified name at the single call site. The qualified name avoids adding a using directive or a static import that could clash with the other local externs such as SetForegroundWindow. Those externs stay put, since I only want to clear up this one duplicate. Nothing else changes: the menu still opens at point.X and point.Y. A quick manual check that the menu still appears under the cursor is enough.